The scene builders each keep their own copy of the same small helpers. The forge and results scenes each define a private "part of a prefab" helper under different names. Both build the mythril item prefab from scratch, and in different shapes: the forge puts the MythrilItem script on a child object, while results puts it on the root. The forge also wires its recipe and help popouts by hand, and fills its recipe entry's loot slots through reflection. I want these shared pieces defined once and the forge built from them. The two scenes should then get the same mythril prefab and popout behaviour and cannot drift apart again.

Right now the forge builder has its own private `Part<T>` helper, which adds a named child with component T. The results builder has `ResultPart<T>` with the same body. The mythril prefab is built twice. In the forge, `MythrilItem` sits on a child called "Mythril" under the "MythrilItem" prefab root. In results, it sits directly on the prefab root. `MythrilPanel` and `LootLayoutCreator` both take that prefab as `mythrilPrefab`, so the same script gets two different prefab shapes depending on the scene. That inconsistency is the real bug risk. The duplicated helpers are just the reason it could happen.

I'll use one shared `Prefabs.Part<T>` everywhere and build the mythril prefab once with `Prefabs.Mythril()`. The forge and results both call it. The rune circle's loadout entry also moves to `Prefabs.Part`, where it currently inlines `AddChild(...).AddComponent<T>()`. I still need to check which shape `Prefabs.Mythril()` produces and whether anything in the forge relied on the extra "Mythril" child level. If `MythrilPanel` looks for the component on the instantiated root, the root shape is the right one.

The recipe and help popouts in the forge repeat what the rune circle's `Popout<T>` already does. Each is created with `Make`, given `ObjectFadeInOutAnimations`, and deactivated. Since `Scenes` is a partial class, the forge could already call it. Still, its home in the rune circle file hides it, so it belongs next to `Make` in the shared file along with the new `UiPrefab<T>`. One ordering detail matters. The recipes panel used to be deactivated only after its "RecipeEntryPanel" group was created. With `Popout` it is inactive before `Group` runs. That should be harmless, because `Group` only creates a child, but I want to confirm nothing in `Make` or `Group` depends on the parent being active.

For the recipe entry, the current code adds `ForgeRecipeEntry` first and then sets `resultItem` and the three ingredient slots through `typeof(ForgeRecipeEntry).GetField(field).SetValue`. I'd rather pass them as named refs to `Engine.AddTo`, like every other wiring here. A local function creates each slot as a child of the "Entry" object and returns the `(name, value)` pair. To do that, the slots have to be built before the component is added, so the entry becomes a plain child object first. This also routes a mistyped field name through whatever checks `AddTo` applies to named refs, instead of the reflection lookup.

Other files also have to change. `ResultPart` and the forge's private `Part` go away, and so does the rune circle's copy of `Popout`. All their callers switch to the shared versions. `Prefabs` needs `Part` and `Mythril` if they don't already exist there. Every call site that names a field by string still needs to match the real field names.

A test should build the forge scene and check several things. `MythrilPanel.mythrilPrefab` should carry a `MythrilItem` whose image and amount text are set. The recipe entry prefab's `ForgeRecipeEntry` should have all four `UILootItem` slots, each with its sprite image. The recipe and help popouts should start inactive with `ObjectFadeInOutAnimations` attached. The icons should point at those popouts. A second check should confirm that the results scene's `LootLayoutCreator` gets a mythril prefab with the same structure as the forge's.